The TELRORIA employee import and the absence marking in the payroll period need fixing. Today, cancelling any of the three file dialogs does not stop the import. It goes on with an empty file name. When saving an employee fails, the error is shown, but the follow-up steps still run for that employee with an invalid id. Absences that start before the period, or that reach past either end of the day list, break the day-marking loop. Cancelling should end the import cleanly. A failed save should skip that employee. Absences should only mark days inside the period.

The import opens one OpenFileDialog three times: first the employee file, then the ROR (bank account) file, then the contracts file. It ignores what ShowDialog returns, so a cancel still passes FileName on to DodajKierowcowZPlikuCSV and the other readers. The order matters because the bank and contract files are joined to the list built from the first file. It makes no sense to continue once any dialog is cancelled. I'll check each ShowDialog result against true and return liczbaImportowanch at that point. I'd rather stop the whole import than skip just the one file, because a partial import would leave employees without a bank account or without wymiar and pZasadnicza.

In the save loop, the catch shows the exception and then falls through. The existing comment already admits that the later steps run with idKier still -1. Those steps load the DodatkoweSwiadczenie entries stored under -2, copy them to this employee and then delete them. Running that against -1 is wrong. Adding continue in the catch skips the employee, and the -2 entries stay in place for the next employee that saves successfully. That matches the comment saying a later pass copies whatever is under -2 at that time. I'll rewrite the comment to say these steps run only after a successful save.

For absences, idxStart comes from listaDni.GetIndexDoby(nieobecnosci[j].start), and the loop runs while listaDni[k].data.Date <= stop with no bounds check. An absence that starts before poczatekOkresu probably gives a bad index. One that runs past the last day walks off the end of the list. I'll clamp the start to poczatekOkresu when start.Date is earlier. If the clamped start falls after koniecOkresu, idxStart becomes listaDni.lista.Count so the loop does nothing. The loop condition also gets k >= 0 && k < listaDni.lista.Count. I don't know for certain what GetIndexDoby returns for a date it can't find, which is why the k >= 0 guard is there too. The stop day stays inclusive.

Tests should cover these cases. Cancelling each dialog returns the count without reading a file. A failed save leaves the -2 entries untouched. An absence spanning the start of the period marks days from the first day. One spanning the end marks through the last day without an exception. One entirely after the period marks nothing. One entirely before the period should also mark nothing, because the loop stops as soon as a day passes stop.